The accessors that return the current start date, finish date, duration, progress and name mappings have misleading names. They read like they assign something or evaluate a condition, but they only return a mapping. They should be named for what they return, and for the property behind each one, so the task mapping setup is easy to read.

Today AssignStartDateCondition, AssignFinishDateCondition, AssignDurationCondition, AssignPercentCompleteCondition and AssignTitleCondition each just return a mapping property: StartDateMapping, FinishDateMapping, DurationMapping, ProgressMapping and NameMapping. Nothing is assigned and no condition is checked. Two of the names also point at different concepts: "PercentComplete" where the property is Progress, and "Title" where it is Name. In InitializeTaskMappings these delegates sit next to baseline entries that use inline lambdas like () => BaselineStartDateMapping, and the mismatch makes the calls hard to follow.

I'll rename them Get*Mapping to match their properties and update the doc comment to the new pattern. Behavior stays the same: each still returns the live, possibly null, mapping on every call. The only callers I know of are in InitializeTaskMappings, which must switch over. I still need to search for other references, including reflection and string-based lookups. The existing mapping tests should pass unchanged.